The shop window maps a shop category onto a save-data category using a hard-coded 41 that silently assumes the Cat category's numeric value. If the category enum is ever renumbered, the shop would load the wrong item list without any error. The mapping should follow the enum's actual value. The temporary name for a category's first item type should also say what it holds.

When the shop builds dataList, it calls SaveData.instance.oRMAccess.GetDataItemList with baseCategory cast to int, minus the literal 41, plus 1. The comment says 41 becomes 1 and 42 becomes 2. So 41 is the base value of the shop categories that map to save data, and I believe that is BuyDiamondWindow.Category.Cat, though I'll confirm its value in the enum before relying on it. Writing (int)BuyDiamondWindow.Category.Cat in place of the literal gives the same result today. It also keeps the offset correct if that enum is reordered. The assumption that the two enums number in step stays, and the comment still describes it. A table lookup would remove that assumption too, but it is a bigger change than this needs.

Separately, tmpItemType holds the first item type of a category, and the loop adds j to it for each item. Renaming it firstItemType makes that dependency on consecutive enum values clear. Nothing about behaviour changes. A test should check that Cat and the category after it still resolve to save-data categories 1 and 2.